Viewing a lot whose delivery belongs to a locked sales order throws an exception when that order has no matching, non-deleted production order row. The lot key should just be empty in that case, so the view still opens instead of crashing.

The getter builds the lot key only when the entity has a DeliveryId and the delivery's sales order is locked. It searches the order's ProductionOrderRows with First, matching on the sales order row's RowNumber and skipping deleted rows. It then formats the key as the production order's DocumentNumber, a dot, and RowNumber + 1 padded to two digits. A locked order can probably have no live production row for that number, for example when the row was deleted or never created. First then throws and the whole view model property fails.

I switch to FirstOrDefault and build the key only when a row is found. Otherwise the code falls through to the existing string.Empty return, which already covers the unlocked and no-delivery paths, so no new fallback is needed. I am not adding a try/catch. An absent row is an expected state, not an error. Tests should cover three cases: a locked order with only deleted or mismatched rows gives an empty string, a match still yields the formatted key, and an unlocked order stays empty.